The helper that returns the temperature unit for the current UI culture is spelled GetTempUintbyCulture. "Uint" reads like an unsigned-integer type, and the lowercase "by" breaks the naming style used elsewhere. It is called all over the project: channel defaults, live value labels, chart axis formats, report unit checks. So the typo keeps spreading and misleads anyone reading or searching the code. I want the helper renamed so its name matches what it does, and every caller updated to the new name. Behaviour must not change. I also want a few small readability cleanups done while these files are open.

The static helper on GUIPublic returns "℃" when CurrentUICulture.Name starts with "zh" and "°C" otherwise. Its name, GetTempUintbyCulture, has two problems. "Uint" looks like a type name rather than "Unit", and "by" is lowercase. In this file the helper appears in every temperature RouteSettings built by the model switch. That covers the TH, TH-HIGH, T, TT (both channels), ZALVOVIK-HIGH, THDP and THCO2 families and the default branch. Each call site uses it twice: once as the unit argument and once concatenated onto the "###0" format string.

I am renaming the method to GetTempUnitByCulture rather than adding a correctly spelled wrapper and keeping the old one. A second entry point would leave two names for one thing, and the typo would survive in new code. This is a single project and the method is public static on an internal helper class, so a straight rename plus updating the callers is the cleanest route. If anything outside the solution binds to it by name, that still needs a check, but I'd expect nothing does.

The callers I know of beyond this file are the following. One is the RouteValueObject construction for CRouteType.温度 in a value-building switch, and another is a similar one that also handles 温度2. There are the lblWDDW and lblSDDW unit labels in the realtime control, and the chart AxisY LabelStyle.Format for 温度 and 温度2. There is the MKT comparison that checks strUnit against the culture unit, and the strUnit assignment in a report routine. All of these switch to the new name. The rename does not touch any stored strings, so the "℃"/"°C" text written into settings and compared later is unchanged. That matters for the MKT check, which matches ListView text against the helper's return value.

While I'm here I'm folding in small cleanups that leave behaviour alone. In GetFileName, the fName temporary only exists to be returned, so I return fpath + ".dsrp" directly. In the realtime control, filelg becomes fileName, and the 差压 branch's local temp becomes Airval. The old temp name in that branch was confusing next to the real temperature variable. A redundant (CRouteType) cast on 通道类型 goes away, and so does the unused alarmWavePath declaration. In the LAN connect path, a one-use strLanParam is inlined into OpenLanConnect. None of these change values passed or the order of calls.

The edge cases are mostly about not missing a call site. Anything left on the old name simply won't compile, so the build itself catches stragglers. Designer files, reflection or string-based lookups would not be caught that way, and those still need a search. I'm leaving the numeric defaults in the RouteSettings constructors exactly as they are, including the differing humidity resolution values (1 versus 0.1) between models. Renaming shouldn't quietly alter configuration.

For tests, the useful one pins the helper's output. It should return "℃" under a culture whose name starts with "zh", such as zh-CN, and "°C" under en-US. A second check builds default settings for a "TH" device and asserts two things: the temperature channel's unit equals the helper's result, and its format string is "###0" followed by that unit. Together these guard against a rename slip or an accidental behaviour change.